The spectrum display has several off-by-one problems. Stepping marker 1 or marker 2 right can move it one position past the last trace point, so the next marker draw may read out of range. The waterfall update can run before there are enough trace points to fill its 512-px bitmap. Closing the main form may not properly unregister USB notifications. These edges should be handled correctly.

The marker-right handlers increment markers[0].pos or markers[1].pos and clamp at fastLine1.Count. That is one past the last valid index, and a comment in the first handler already admits that the SetPos draw that follows can index beyond the final point. I am changing the clamp in both handlers to Count - 1, and I am dropping the comment because it no longer describes the code. The left-step handlers probably clamp at 0 already, but I still need to check. If the trace is empty, Count - 1 is -1, so that case also needs a look at what SetPos does. The waterfall comment says it uses the first 256 points, each drawn 2 px wide. The guard currently returns only when Count < 255, which means 255 points get through and index 255 could be read. The guard should require at least 256 points.

In FormClosing, UnregisterForUsbEvents is called with handle. That is most likely the form's window handle, not the value that registration returned. I am passing usb_event_handle instead. Where that field is set at registration time has to be checked elsewhere in the class. A test should step a marker right repeatedly and confirm it stops at Count - 1. It should also confirm the waterfall skips drawing when only 255 points exist.